Several public member names in the MyPage area are misspelled, and callers have to copy the typos to use them. The Pot flick-end callback is spelled "Filck", CarouselUI's refresh method is "IniteData", MyPage's planter illustration method is "PlayMutiPlanterIllustration", and the local memorial cache initializer is "InitLocalMemorails". These names make the code harder to search, read and extend, and new code tends to pick up the wrong spelling. The members should be spelled correctly everywhere they are declared and used, with no change in behaviour. The tutorial flow that hooks the flick callbacks should keep working exactly as it does now.

In this file, the tutorial step logic hooks into the pot's flick lifecycle. In one step it sets onFlickBegin, onFlickBeginComplete, onPlayFlickEndBegin and the misspelled onFilckEndComplete on the MyPage page's pot. OnFlickEndComplete then advances the step, clears that callback, and adds the TouchResultDialog yes-button listener. The cleanup path sets all four callbacks to null in a single chained assignment. Pot declares the field as a public UnityAction named onFilckEndComplete and invokes it after setting the status to Idle and before it shows the TouchResultDialog. Nothing is broken at runtime. The name is just wrong, and it doesn't match the handler name OnFlickEndComplete or the sibling onFlickBeginComplete.

I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one hook, and assigning one name would silently skip the other. A public field on a MonoBehaviour only gets set from code here, so a clean rename is straightforward. The compiler will flag any assignment I miss, because the old field will no longer exist. I also want to check that no serialized data or reflection refers to the old name. The same reasoning covers the sibling typos in other files: IniteData becomes InitData on CarouselUI, PlayMutiPlanterIllustration becomes PlayMultiPlanterIllustration on MyPage, and InitLocalMemorails becomes InitLocalMemorials on LocalDataCacheManager. Each of these needs its definition and every call site updated together, including the notification player and the carousel and planter completion lambdas.

Behaviour has to stay the same. The chained null assignment must still clear all four callbacks. Pot must still run the end-complete callback before it opens the result dialog. The tutorial's OnFlickEndComplete must still unhook itself. The rename touches no logic, so a successful build is the main check. A tutorial playthrough that flicks the pot should still advance past the flick step and respond to the result dialog's yes button.